The game never actually reminds players of anything. When the player leaves, no notification is scheduled with the device; the game only writes a log line. Players should get reminders when each order in their slots is ready, when their next mystery box is ready (if they turned that reminder on), and for events still to come. Reminders from an earlier session should be replaced, not piled up. If the player was asked and said no, nothing should be scheduled. Whether the player was asked and agreed should be stored with the other notification settings, not apart from them.

Right now `ScheduleNotifications` only logs whether notifications are allowed, so no reminder ever reaches the device. `IsAskedNotification` and `IsAllowNotification` read and write `PlayerPrefs` under their own keys. The per-reminder toggles in the same class, such as the mystery box and challenge-start ones, already go through `UserConfigService`. So the two answers that matter most live in a different store from everything they govern.

I'll move both properties onto `UserConfigService.Instance.GetBool`/`SetBool` with new `UserConfigKey` entries. I'll spell the asked key in the same odd "Notication" style as the existing keys (`IsAskedNotication`), so they sit alongside them. I'm not sure that spelling is intended, but it should stay consistent. The price is that any answer already stored under the old `PlayerPrefs` keys isn't carried over, so players who answered before will probably be asked again.

`ScheduleNotifications` will start with `LocalNotifications.CancelAll()` so each call replaces the last set instead of stacking duplicates. It returns early only when the player was asked and refused. Someone who was never asked still gets reminders scheduled, which matches the stated rule. Then it builds three kinds of reminders:

- **Orders.** For every slot with a product and positive remaining time, it schedules "<product name> is ready!". The remaining time is in game time, so I divide by `EvdaFen.GameTime.TimeScale` to get clock seconds before adding them to `UnbiasedTime.Instance.Now()`.
- **Mystery box.** It is scheduled only when its toggle is on and `NextMysteryBoxDate` is later than `DateTime.MinValue`, which I read as "never set". I call `ToLocalTime()` on it, assuming it is stored in UTC; that still needs a look.
- **Events.** Entries from `GetEventNotificationList` are scheduled only if `EventDate` is later than now. Events already past are dropped rather than firing at once.

Beyond this class, I need to:

- add the `LocalNotifications` device service, which the host writes out as `local_notifications.txt` under the persistent data folder;
- add the two config keys;
- add `GetEventNotificationList` on `UserDataService`, fed from the event_notification sheet;
- have the headless host program create a `NotificationController` game object.

I still need to check what calls `ScheduleNotifications` when the player quits or pauses. Creating the object suggests the controller's own lifecycle hooks do it.

The test should play the linen-shirt order, quit, and read the reminders file. The first reminder's time should be about a minute away, within 30 to 61 seconds of now, since the order takes 60 s. The texts should be exactly "Linen Shirt is ready!" followed by "The Summer Fair starts today!". That pins the time-scale conversion, the ordering, and that past events are skipped. The screen output should show no unexpected exceptions.